Deleting several result codes at once from the inspection result grid only checks the first deleted key, so a code still used by inspections can be deleted as long as it is not first in the list. Every deleted code should be checked. Also, opening the result code popup discards any error raised while setting up its filter; that error should still be reported.

OnInspectionResultDelete takes only DeletedKeys[0], casts it to string, and, if it is not empty or a single space, loads an InspectionCollection filtered on that code. Any other deleted rows are never checked. I'll loop over grid.DeletedKeys with the same guard on each key. After each check, if the result is anything other than no data found, I stop. That covers a code in use and a failed load. If every key comes back no data found, the method keeps that outcome, and callers probably treat it as permission to delete. I stop at the first hit rather than collecting every hit because one blocking code is enough to refuse the delete. An empty key list now simply skips the loop, where taking [0] directly probably threw. The summary comment needs rewording to match.

In the popup method, the OpenModalWindow call runs even when filter setup failed, and it assigns its result straight to lResult, wiping out the earlier error. Adding the window result to lResult instead keeps both.

Tests should cover a list whose second code is in use and is now refused, a list where no code is in use and which still reports no data found, and a filter setup failure whose error still reaches the caller after the window opens.